The item-filling code loads a prefab into a local called `obj` and then instantiates each list item from it. Across several UI modules, names like `obj`, `tmp`, `temp` and `xxxx` hide what a value holds. I want these renamed to say what they are, with no change in behaviour, so the code reads clearly and is safer to maintain.

In this method the result of `ResourceControl.ResourceManager.LoadPrefabCareLocal(mItemName)` goes into a local named `obj`. Further down, each displayed item is made with `Object.Instantiate<GameObject>(obj)`. The name gives no hint that this is the template prefab rather than a live item. That matters because the loop's own instance is called `item`, and `obj` sits right next to it. I am renaming it `itemPrefab`. That keeps it apart from `item` and follows the same cleanup I am doing elsewhere, such as `uiRoot`, `idA`/`idB`, `actCfg` and `viewPlane`.

This is purely a local rename. It touches only the declaration and its single use in the instantiate call. The `cont` counter, the naming of items as `(cont + 1)`, and the `JJCJiaoXueItem` construction stay as they are. No test should see a difference. It is enough to check that the build still compiles and that the list still fills with items named 1, 2, 3 in display order.